The tray code clones cup and plate prefabs with redundant casts on the result of Instantiate, as in `as GameObject`. The same cast noise shows up across other controllers. I want these clone calls reduced to the plain typed form so the code reads cleanly. Behaviour must stay exactly the same.

In JubangTableController, the plate-spawning branch calls GameObject.Instantiate on CupPrefab or PlatePrefab and then applies `as GameObject` to the result. In this branch the call appears three times: once for the cup, when the tray liquid has no bake, boil, fry or deep-fry, and twice for the plate. Because Instantiate is generic, passing a GameObject already returns a GameObject, so `as GameObject` cannot change anything. It only hides that fact, and if a prefab field's type ever changed it would turn a compile error into a silent null. I plan to drop the cast in all three places and leave the isCup assignment and the GetComponent<JubangPlate> call as they are.

This fits a wider cleanup of redundant casts in other classes, such as SunbanJojulja, FryingPanController and FixCamRes. I should keep each edit purely mechanical. I still need to check the CupPrefab and PlatePrefab field types. If either one is declared as Object and not as GameObject, removing the cast would not compile. A test only needs to confirm that cups and plates still spawn with their components attached.